The analysis results need a starting year, year 0, that shows each asset's condition exactly as the data records it: its score and service potential on its degradation profile, with no treatments. Today the engine turns a recorded value into a bare score only, so the other profile values are lost. The starting point should read recorded values the same way the simulation does, so the two always agree.

Today `ReadScore` in the analysis core parses the recorded cell and returns only a double score. Deterioration measures go through `ServiceState.ScoreAtDm`, which needs the useful life. Service potentials go through a private `ScoreAtSp` that interpolates between states. Anything else is clamped to the profile's score range. EOF and unrated values return sentinels. Year 0 needs more than the score: it needs the SP and deterioration measure at that point. Copying this parsing into the year-0 code would let the two drift apart. So I'm moving the logic into `UtilAssetEntity.GetDegradationValue`, which returns an `IDegradationValue` with `ResultScore` set, or null when the value isn't rated. `ReadScore` then becomes a thin wrapper that maps null to `HIERARCHY_SCORE_NA`. DM is read via `pattern.GetValueFromDM`, so the `ul` argument goes away and its call site changes with it. The edge cases have to survive the move: the EOF string, negative or unparseable input, ServicePotential values above 1 being read as percentages, and scores between states needing `DegradationCalculator`.

The test should pin down that year 0 is year 0. It should check that assets A1 to A4, with SPs of 100, 45, 40 and 20 % on the generic profile, report condition scores 0, 3, 3, 4 through the test's `Value` helper. It should also check that A2's Sp is 0.45 within tolerance, and that there are no treatments.